When a contract item is reactivated after a suspension, the suspension discount to adjust is chosen too loosely. Any discount occurrence in the same month and year counts, even one that is not a suspension, and which one is picked is arbitrary. When no reference suspension is found, the process crashes. It should match only actual suspension discounts and pick the latest one. If nothing matches, it should report the item and move on instead of failing.

Right now `ExistsSuspensaoNoPeriodo` returns the first occurrence for the item whose `mes`, `ano` and `tipo` equal `TipoOcorrenciaContrato.Desconto`. It ignores `observacao`, so any ordinary discount in that month can be mistaken for the suspension. With no ordering, `FirstOrDefault` returns whatever row the query happens to yield first. I'll narrow the filter to `observacao == "SUSPENSAOLOCACAO"` and order by `data` descending, so that when there are several suspensions in a month the most recent one is adjusted.

The fallback is `RetornaSuspensaoDeReferencia`, which matches on the exact `datasuspensao`. It can return null, and the code then reads `ocorrenciacontrato` on it and throws, which aborts the whole loop. Guarding only that dereference would leave the later date arithmetic working from nothing. So I'll show a `GUI.ErrorMessage` naming the item `codigo` and `continue` to the next item. The other items still process, and the user learns which one needs attention. The comments need updating to match.

Tests should check four things. A plain discount in the same month must no longer be treated as the suspension. With two SUSPENSAOLOCACAO occurrences, the later `data` must win. A missing reference suspension must produce the message and skip the item without an exception. The remaining items must still be handled.